The Excel add-in's ThisAddIn partial classes are hard to follow. Workbook handling is being regrouped, and the old helper names, such as ValidateNUpdate, no longer say what the methods do. Every call site that writes a field value back, including the one in this file, should use the clearer "update field" naming. Each file should keep only the using directives it still needs, so that the split class builds cleanly and is easier to maintain.

In this file, when a field's value changes and it is not handled by the earlier branch, the code builds an "AF.…" target range string. It uses the object ID, FieldId, Table, KeyId, FieldName and DataType, then calls ValidateNUpdate with the split parts and the value. Two arguments are passed as true. One boolean is false only for Date, DateTime and ExactDateTime. The workbook-handling code elsewhere in the partial class now calls the same operation UpdateField, and the in-words one UpdateInWordsField. So this call site has to use the new name or it will not compile. The arguments stay exactly as they are: the same target string, the same date-type condition, and the same trailing flags. That means behaviour for date fields and the later InWords calculation should not change. I am renaming rather than keeping a forwarding ValidateNUpdate wrapper, because a wrapper would keep the unclear name around.

While I am here, I am trimming the using list. I am dropping the ServiceClient, DataAccess, DataAccess.Helpers, Installer.ViewModel, UI.Interfaces.Implementations, UI.Window, UI.Window.ViewModel and Utilities.Services namespaces. I still need to check that nothing left in this file depends on them. Common, Model, EditPanel.ViewModel, UI.Panels and UI.ViewModel remain. A test, or at least a manual check, should confirm two things. Editing a field through the panel still writes the value to the same named range, with the same flags as before. A date field still passes false for that one argument.